Two snapshot read paths in the cloud snapshot repository, fetching a single snapshot by id and loading a page of snapshots, open their data readers directly on the command. Every other database call here goes through the shared SQL helper. These two should run the same way, so reader handling is consistent across the data layer.

Only the paged query builds its command through the shared helper. The single-snapshot lookup uses cmd.AddInParameter for CLOUDSNAPSHOTID. The paged query uses SqlHelper.AddInParameter for @MAXROW, @SORTEXPRESSION and @SORTDIRECTION. Then both call cmd.ExecuteReader() directly. That means reader creation skips whatever SqlHelper does around execution, which probably covers connection or command-behavior setup or logging. I still need to check what SqlHelper.ExecuteReader actually does and confirm it returns a reader that works with using and the existing while (sqlReader.Read()) loops.

I'll switch both calls to SqlHelper.ExecuteReader(cmd) and leave the rest unchanged. The lookup still starts from an empty CloudSnapShots rather than null when no row comes back, and the loops stay the same. I'm not wrapping the reader in a local helper, because the project already has a central one. A test should check that a missing id still returns an empty snapshot, and that paging and sorting still return the right rows.